The gallery and help-popup layout code is full of casts that convert values to the type they already have. Integer arithmetic is wrapped in (int), constants that are already float are wrapped in (float), and one line-count estimate casts its rounding constant in one term but not in the other. This makes the sizing math harder to read and review, and it hints at conversions that never happen. I want these redundant casts gone here and in the other places that show the same pattern. Every computed spacing, scroll offset, popup width and line count must stay exactly as it is today.

The layout routine first computes `_galleryWidth` as an int. It then sets `_spacing` by taking whatever width is left after the icons and dividing it by `_numberIcon`, and wraps that whole expression in (int). Next it calls `_galleryView.ScrollTo` with offsets such as `(-_itemSize - _spacing) / 2` and `(_spacing + _itemSize) / 2`, each again inside (int). `ScrollTo` takes integers. On tablets the ternary already passes `_spacing + _itemSize` with no cast, and that compiles, so `_spacing` and `_itemSize` are integral. `_numberIcon` is probably an int as well, since it is compared against the adapter's `Count`. So these divisions are integer divisions already, and the casts only convert int to int.

In C# an int cast on an int result is a no-op, so removing it cannot change truncation. The negative case matters here. The comment warns that a narrow list can make the spacing negative, and on phones the scroll offset is negative by design. Integer division truncates toward zero whether or not the outer cast is there, so `(-_itemSize - _spacing) / 2` yields the same value for odd sums after the change. A zero `_numberIcon` would fail the same way before and after. The cleanup neither fixes nor adds anything there.

In the help popup sizing, `ResolutionHelper.GetCurrentWidth()` is multiplied by `PORTRAIT_MODE_WIDTH_PERCEN` or `LANSCAPHE_MODE_WIDTH_PERCEN`, each cast to float first. The (int) around the product is real, because it truncates a fractional width for `RelativeLayout.LayoutParams`, and it stays. The (float) on the constants only matters if they are not already float. I believe they are, but I want to confirm their declarations. If one of them were a double, dropping the cast would make the product a double. That would almost never change the truncated pixel count, but I'd rather know. The same question applies to `CONSTANT_ROUND` in the `lineNumber` estimate. The first term casts it to float and the second does not, which is inconsistent for no clear reason. If it is a float constant, both terms are float sums passed to `Math.Round`, and dropping the cast just makes the two halves read alike. If it is a double, the second term has always been computed in double. Dropping the cast would make the first term match that, and a result exactly on a rounding boundary could in principle differ. So I'll check the declaration before treating this as purely cosmetic.

I'm choosing to strip the casts rather than keep them as documentation or replace them with explicit locals. Casts that do nothing suggest a conversion worth worrying about, and that is exactly what misleads someone reading the rounding comments and examples. I'm leaving the meaningful casts alone: the float-to-int truncations on the margins, the density-scaled sizes, and the `(float)` on `MeasuredWidth` that keeps the line-count division from being integer division.

The same pattern exists elsewhere and should be cleaned in the same pass. Those spots are the `MatchParent`/`WrapContent` arguments in the no-configuration popup, `Math.Abs(dx/dy)` on floats in the swipe detector, the text size scaled by `GlobalInformation.DENSITY`, and `MaxNameLength` passed to the length filter. Each one compiles without the cast if the operand already has the target type or converts to it implicitly. So the build itself will flag a misjudged type only where the dropped conversion was a narrowing one.

For verification, a test should pin the numbers, not the code shape. It should cover spacing for a wide and a narrow list, including a negative spacing, and phone scroll offsets when the sum is odd and negative. It should also cover the tablet and phone offsets with fewer items than slots, popup widths in portrait and landscape, and `lineNumber` for widths that land near a rounding boundary.